In UserService, the `using var` locals that hold profiler scopes and the per-user lock are named `_1`, `_2` and `_3`. These names say nothing about what each disposable guards, so a reader has to look at the right-hand side to learn whether a local is a timing scope or the lock that serializes account creation. The names should say what each local holds. Behaviour must not change: the same scopes and lock are acquired and released at the same points.

Right now each public method in UserService opens a `Profiler.Task` scope with `using var _1`. GetOrCreateUserAsync also takes `this._getOrCreateUserLock` through `LockAsync` on the formatted user type and key as `using var _2`. Inside the create path it opens a nested `Profiler.Task(createUser)` as `using var _3`. The numbered names look like discards but are real locals, and they hide the most important one. The lock is what stops two concurrent sign-ins from both missing the lookup and inserting duplicate accounts, yet its name looks like the profiler scopes around it.

I'll rename them by role. The method-level profiler becomes `profiler`, the lock handle becomes `userLock`, and the nested scope becomes `createUserProfiler`. I could have turned them into true discards, but C# treats `using var _` as an ordinary local that cannot be declared twice in one scope, which is probably why the numbered names exist. Switching to block-form `using` statements would change the indentation and make the scopes harder to see. Plain descriptive names keep the declaration-scoped disposal exactly as it is. Since `using var` disposes at the end of the enclosing scope, renaming changes neither the order of disposal nor how long the lock is held.

There is one edge case. `createUserProfiler` sits inside a nested block of GetOrCreateUserAsync, where `profiler` and `userLock` are already in scope, so it needs a distinct name to avoid shadowing errors. I also need to check the surrounding methods for any existing local or parameter called `profiler` or `userLock`. Other files that use the same `_1` pattern probably get the same treatment, and the rename should stay consistent across them. Tests don't need new assertions. The existing coverage of concurrent get-or-create producing a single user should still pass unchanged.